The database size check in the checkout task fails when the shared database file shows up a moment late. Reading its length throws, even though the copy step later tolerates the same delay. The size check should wait for the file too, and report a clean transfer failure if the file never arrives.

Right now the size check builds a FileInfo for checkOutDirectory and then reads its Length to compare against the express size limit. The existing comment already notes the problem. Length throws if the shared file isn't there yet, while the copy loop further down allows retries. So a slightly late file turns into an exception here instead of a wait. I'll mirror the copy loop's approach. That means a bounded loop of up to 10 attempts that logs, sleeps 500 ms, and calls Refresh on the FileInfo, since Exists is cached otherwise. I won't wrap Length in a try/catch, because that would hide real errors and still wouldn't wait.

If the file still doesn't exist after the retries, I'll log "Failed to download file." and return ActionResultToken(false, Lang.MOBILE_ERROR_FAILED_TRANSFER_GENERIC). That fails the task the same way a generic transfer error would. I still need to confirm that Thread is imported in this file. A test should cover three cases: a file that appears during the wait passes the size check, a file that never appears returns the failure token without throwing, and an already-present file adds no delay.